The two play modes, sequential text and table, each keep their own copy of the same message handling: a lock, a pending playback message, the take and post routines, and the same switch that turns stop, chapter and document commands into results. This duplication means the two can drift apart. Both modes should share one implementation and keep behaving exactly as they do now.

Right now SequentialPlay and TablePlay each hold a private `_sync` object and a `_message` field. Each has a `TakeMessage` that reads the message and clears it under the lock, and a `Post` that stores the message and then calls `_player.Interrupt()`. Their play loops each end with an identical switch that maps Stop to `NextPlayback.Finish` and the chapter and document kinds to their matching `NextPlayback` values. Both already own a `ReadingUnitPlayer`, and that class has its own `_sync` and the interrupt logic. So the player is the natural owner of the pending message. Posting a message and interrupting the audio belong together. I move the field, `Post` and `TakeMessage` into the player and reuse its existing lock. I also add a static mapping from message kind to `NextPlayback?` that returns null for kinds that stay inside the range. I keep that mapping a pure function, not something the player acts on, because each caller builds its own result type and still handles Next, Previous, GoTo and table moves itself.

The locking stays as it is: the message is written under the lock, and `Interrupt` is called after the lock is released. A second post before the loop takes the first still overwrites it, which is the current behaviour. The callers switch to `_player.Post` and `_player.TakeMessage` and use the mapping in place of the switch. A test should check that each leaving kind maps to the same `NextPlayback` value as before and that other kinds give null. It should also check that taking a message clears it back to None.